Projecting a screen hangs or crashes when a component definition contains an instance of itself, directly or through other components. The scene projection should survive this: expand the outer instance once and keep the inner self-instance as a single node without descending into it.

RenderSceneProjector.Project takes a screen, a second argument, and a map of component definitions and expands each ComponentInstanceNode by looking up its DefinitionId and projecting that definition's nodes, with ids prefixed by the instance path, such as "l1.self". As far as I can tell, nothing stops this recursion when a definition refers back to itself, so "loop" containing "self" of type "loop" probably recurses without end. Project validation may flag such cycles, but the projector must not depend on validated input.

I want to track the definition ids on the current expansion path. When an instance's definition is already on that path, I emit the instance node but do not expand it. A global visited set would be wrong, because two sibling instances of the same component must each expand. A depth cap would be arbitrary. The same guard handles indirect cycles like A→B→A. The test should pin down the exact node id sequence, "l1" then "l1.self", and nothing more.